The cat care screen's controller is hard to read and easy to break. Slot states are compared as raw integers: the work button checks for state 1, and finishing a minigame compares the finished type and the slot's need as ints. The range around the cat body where a minigame counts is a bare 1 repeated in the scratch, sponge and feeding minigames. The progress timer is named as if only scratching used it, but all three minigames share it. I want this cleaned up so the code says what it means, with no change to how the screen behaves.

Today `PrepareForCat` and `FinishMinigame` decide whether the work button is interactable and active with `(int)actualSlot.meta.getState == 1`. The comment next to it can only say "state is 1". `FinishMinigame` cures the slot only when `(int)typeFinished == (int)actualSlot.meta.getState`. Both sides look like `SlotMeta.SlotState` values, since the minigames assign `SlotMeta.SlotState.Bored`, `Dirty`, `Hungry` and `Idle` to `interacting`. Casting them to int adds nothing. It only hides which state is meant, and it would quietly break if the enum were ever reordered.

The plan is to compare enum values directly. The work button checks `getState == SlotMeta.SlotState.Bored`, and the cure check becomes `typeFinished == actualSlot.meta.getState`. The literal 1 must mean Bored. The scratch minigame is the one that sets `interacting` to Bored, and the work button fits a bored cat. Before relying on this I still need to check that `SlotState.Bored` really has the underlying value 1 and that `getState` returns `SlotMeta.SlotState`, not an int. If either is false, the direct comparison either changes behavior or fails to compile. I update the comments with it, so they name Bored and drop the "compared as int" wording.

The distance check `distCat < 1` appears in ScratchUpdate, in the sponge branch and in the food branch. I give it one name, `interactDistance`, and use it in all three places. That keeps the three minigames from drifting apart if someone tunes one of them. The field has to be declared on the controller, set to 1 so the reachable area stays the same. I prefer one named value over three separate ones, because nothing in the three branches suggests they should differ. The comment in ScratchUpdate that says "within 1 unit" gets reworded to refer to the named distance, and it keeps the point that leaving the range pauses progress without resetting it.

`timeScratched` is reset in the start-minigame path, accumulated in all three updates, and divided by `scratchTime` to give `minigameCompletition`. I rename it `minigameTime` everywhere. `scratchTime` has the same misleading name, but it is public and probably serialized in the scene. Renaming it would drop the value set in the inspector, so I leave it alone. The feeding branch still has no speed check and the other two still require `pointerSpeed > minUnitsSecond`. That difference is intended and is not touched.

One edge worth keeping in mind: `FinishMinigame` sets the work button and then calls `PrepareForCat`, which sets it again with the same values. The existing comment already notes this. I keep both places consistent rather than removing one now, since this pass is meant to rename and clarify, not restructure.

A test should pin down the following. The work button is interactable and active exactly when the slot is Bored, and hidden otherwise. Finishing a minigame whose type matches the slot's state clears `nextSickPref` and `nextSickStatePref` and sets the slot idle, while a mismatched type skips the cure but still pays the reward. A pointer just inside and just outside the interaction distance starts or pauses progress as before. Roughly `scratchTime` seconds of qualifying contact pushes completion past 1 in each minigame.